When closing an unsaved, untitled document, answering Yes to "save?" and then cancelling the file dialog still closes the window and loses the text. Cancelling the save should leave the document open, and a test should guard this behaviour.

In the child window's closing handler, a Yes answer leads to the save path. If a name is chosen, the text is written and dirty is cleared. After that the handler calls Close() unconditionally. So when the user cancels the save dialog on an untitled document, the window still goes away with its text unsaved. The fix is to set e.Cancel to dirty instead of calling Close(). The close then goes through only when the save actually happened.

In the existing close test, the untitled-document step needs a new first attempt. I answer Yes to the question and Cancel to the file dialog, plus a trailing No, probably so that any further prompt does not block the test. Then I assert that the child is not disposed. The existing follow-up, Yes, pick a file, Yes, must still close the window and save the text. That confirms the successful path still works once dirty is false.